The SignaturePad control has local variables with vague or run-together names. The bindable object in the ImageBytes change callback is just `c`, and the canvas used to render the accepted signature is `finalcanvas`. Related controls in the library have the same kind of naming and doc-comment drift. I'd like these locals renamed to clear, conventional names so the code reads plainly and stays consistent across the controls. Behaviour must not change: accepting a signature should still produce the same encoded bytes and the same ImageSource.

In ImageBytesPropertyChanged the bindable is cast to SignaturePad and stored in `c`. A null value clears ImageSource. Otherwise the callback captures the byte array and sets an ImageSource whose stream factory returns a new MemoryStream over those bytes on every request. In the accept path, a surface is built from an SKImageInfo of SignatureWidth by SignatureHeight and its canvas is held as `finalcanvas`. That canvas is cleared to white, the captured bitmap is drawn stretched into info.Rect with an antialiased, high-quality paint, the canvas is flushed, and then the surface is snapshotted. None of that logic is at fault. The issue is only that `c` says nothing, and `finalcanvas` is neither camel-cased nor contrasted with any other canvas in that scope.

I'll rename `c` to `pad` and `finalcanvas` to `canvas`. I thought about dropping the local and calling surface.Canvas directly each time. Keeping one named local is closer to the existing code, and it makes the sequence of clear, draw and flush easier to read. The comments about the white fill and the stretch to 320 by 90 stay accurate and need no edits.

These are pure renames inside single method scopes. `canvas` doesn't clash with anything else in that block, though I should check nothing nearby already uses that name. No test should see any difference. A useful check is that accepting a signature still gives the same bytes, and that ImageSource becomes null when ImageBytes is set to null.